Writing schedules to the lights gives wrong results when one group's schedules differ in length. A shorter schedule keeps the step headers left over from the longer one before it, and all generated files share one data object. Each schedule's file should contain only its own steps.

Right now one file_lcf_v1_t, test_file, is created before the loops, and the same instance is filled for every item of dayFile.AutomaticData. The old comment already admits the result. Headers past the end of a shorter schedule keep the values of the previous schedule, and every fileItem holds a reference to the same FileData object. Once the loop finishes, every entry therefore reflects the last schedule written. The simplest fix is to assign a new file_lcf_v1_t at the top of the inner loop. I could instead clear all the headers between schedules, but that leaves the shared-reference problem in place. A fresh instance fixes both problems at once.

The outer declaration can stay, so code after the loops still compiles. I will rewrite the comment to match the new behaviour. A good test builds a long schedule followed by a short one and checks two things. The short schedule's trailing headers must be at their defaults, and no two fileItems may share a FileData instance.